When a backup or restore task is stopped, or as tasks finish, the interface often misses notifications. The aborted, completed or completed-with-fails message goes missing, and later messages stop arriving over the remoting link. The tray icon can also misbehave when updated from service threads. Every task-end message should reach the interface reliably, and the tray should update cleanly.

Today the service's Execute writes the aborted message inside its ThreadAbortException catch and the completed or failed message at the end, all on the task thread. Under Mono the abort can land anywhere, even inside that catch or halfway through Write. The message is lost, and a remoting call that is cut short leaves the connection to the interface broken. So I make Execute return success. The runner reports the end after Join, checking a recorded stopped task for the aborted case. Write delivers inside a finally block so an abort waits for it to finish. I prefer this to adding more ResetAbort handling in the thread, because nothing on that thread can be trusted once it is aborted.

On the interface side, OutPut_LogMessage is raised on those non-UI threads. Today only the balloon call is marshalled. The tray icon and tooltip changes above it still run on the wrong thread. I marshal the whole handler at the top with Invoke and call ShowBalloonTip directly. A test should stop a running task and confirm that an aborted message arrives, followed by a completed-with-fails message. It should also confirm that later tasks' messages still reach the form.